When a task is chained to a next task, the motion-profile preview draws the next task's acceleration ramp too long, so its timing is wrong. A task chain that loops without reaching NextTask 0 can also add more points than the 20-point plot limit allows. The preview should show correct ramp times and stay within that limit.

When NextTask is above zero, the code reads the next task with GetTask. It then sets Time5 to Time4 plus NextVelocity/NextAccel, with a cast so the division isn't truncated. CalculateProfile then adds the acceleration time again, so the next ramp comes out roughly twice as long as it should. I could remove the addition inside CalculateProfile instead, but that path probably also serves the first task's ramp. The simpler fix is to start the next ramp at Time4 and let CalculateProfile add the ramp time once.

The loop guard increments Pt and continues (step = 2) while Pt <= 20. Up to four points can be written before the next check, so a looping chain can go past 20. Lowering the limit to 16 keeps those points inside the 20. The test should set up a chained task 2, open the preview, and check that the plot has points and a positive speed. It should also check that the gap between points 4 and 5 equals speed divided by the 10000 acceleration.